The qualelia client project directory is being renamed from "007_qualelia" to "qualeliaClient". The test that loads view plugins through qualeliaLab.exe still searches for the old folder name, so it can no longer find the client build and fails. It should find the renamed project.

Right now ClientLoadsPluginWithBothViewTypes starts from the directory of the test assembly's CodeBase. It walks up parent directories until it reaches one that contains a "007_qualelia" folder. It then expects qualeliaLab.exe under that folder's bin/Debug. From there it loads ViewPluginManager by reflection, gets Instance and calls LoadPlugins. Once the folder is renamed to "qualeliaClient", no ancestor has the old name. Path.GetDirectoryName eventually returns null at the root, and the loop probably ends in an exception instead of a clean assertion failure.

The fix is to use the new folder name in both places, the loop condition and the exe path. If only one changes, the loop finds one folder and the path points at another. I am keeping the upward search rather than hardcoding a relative path, because the test's output depth can vary. The ActiveX example has a hardcoded "../../../../qualeliaClient/bin/Debug" default, so it already has the same rename. Other references to the old name, such as solution or project files, probably still need a check. The test itself should still show that plugins load from the client's Debug output.